The circuit-breaker timing sequences in the AMPro sequencer controller no longer build against the current QuareLia data-manager library. The trigger types, the breaker timing situations, the trigger conditions and the binary output contact states are now published under different names and in a different place. The Open, Close, Open-Close, Close-Open, Open-Close-Open and second Open-Close-Open tests need to compile again and produce the same frames as before: the same timeouts, termination behaviour, don't-care or "off" trigger conditions, and output contact states and switching times. Without this, breaker timing tests cannot be generated at all.

The controller builds one or more `_Frame` objects for each `CBTimingSituation` case. Each command frame sets a timeout, a state termination type, trigger logic `IO1234` and three trigger conditions, then programs `ChangeState1` and `ChangeState2` on the binary output contacts for the open and close commands. It refers to the trigger enums through `using QuareLia.DataManager.Trigger` as if that were a namespace. It uses the members `StateTerminationTypes.All`, `TriggerConditions.None`, `TriggerConditions.Off`, and `BinaryOutputContactStatus.Closed` and `Open`. The situation cases are written as `O`, `C`, `OC`, `CO`, `OCO` and `OCC_O`. None of these names resolve against the library as it now stands, so the file fails to compile.

The cause is the library's renaming, not any logic in this controller. `Trigger` is now a type that holds the nested enums, so the import has to become `using static QuareLia.DataManager.Trigger`. Sibling code already spells the full path as `DataManager.Trigger.StateTerminationTypes`, which fits that layout. The two `ProtectionClasses` usings appear to be unused here, and their namespaces probably no longer exist, so I drop them rather than chase replacements.

I am keeping the change a direct, one-to-one mapping. I could add local aliases or a small translation layer that keeps the old names, but that would hide the library's vocabulary and drift from the other controllers, which are being moved to the new names in the same sweep. The mapping has to preserve meaning exactly. `All` becomes `TimeOut_and_SpaceKeyPress_and_BinaryInput`, so a frame still ends on a timeout, a space key press or a binary input. The don't-care `None` becomes `_X`. `Off` becomes `_0`, which is used only in the first `Open_Close_Open_2` frame at indexes 0, 2 and 4. `Closed` becomes `ShortCircuit` and `Open` becomes `OpenCircuit`. The situations map to `Open`, `Close`, `Open_Close`, `Close_Open`, `Open_Close_Open` and `Open_Close_Open_2`.

The place most likely to go wrong is the `CB_OCCO_2` frame. There the close contact starts in the closed state, so the command is active from the start of the frame. The open contacts start open, with either a single change (when `CB_O_CO_2_DeadTime2 == 0`) or a delay followed by a pulse. Swapping `ShortCircuit` and `OpenCircuit` by mistake would invert the commands sent to the breaker and would still compile. I also need to keep the index difference unchanged: the three-frame open-close-open sequence sets conditions 0, 2 and 4, while the other situations set 0, 1 and 2. Timeout expressions, the `/ 1000` conversions and the `_1and2and3and4` branch stay as they are. The comments still mention "None", "Off" and "Closed". I leave them for now, but they deserve a wording pass later.

Other parts of the project change alongside this one. The shared controller code moves from the DorvaVio namespace to `LorroVan.AMProSequencer` and adopts `OpenCircuit`, `FrameType.Normal` and `StepRamp`. The tap-changer code switches to `SpaceKeyPress` and `colTapNo`. The overcurrent controller renames a `PDTargetTypes` member. Wherever else `CBTimingSituation` members are used, such as UI bindings or serialized templates, still needs a look. If templates store the enum by name, older saved files may not load.

A test should build each of the six situations under both binary output modes and pin down several things. It should check the frame count and each frame's timeout, and confirm that the termination type is `TimeOut_and_SpaceKeyPress_and_BinaryInput`. It should check conditions `_X` at 0/1/2 for the simple cases and `_0` or `_X` at 0/2/4 for the three-frame sequence. It should also check the contact `Status` and `ChangeState` values in `CB_OCCO_2` for both the zero and the nonzero `DeadTime2` paths.